The coroutines in CollisionTrigger build a one-off local wait object and then yield it on the next line. This pattern also appears in several other scripts. It adds noise without adding meaning. The waits should be written inline so the coroutines read more directly, and their behaviour should stay exactly the same.

Right now OnJourneyStart creates a WaitForSeconds from duration and stores it in newWait. It then yields that variable. OnJourneyComplete does the same with a 20-second wait. Neither local is used again or cached across calls, so a new instruction object is allocated on every run either way. The temporaries give no performance gain and only make the code longer. I could hoist the waits into fields to avoid the allocation. But duration is read when the coroutine runs, and a cached instance would probably freeze the value, so inlining is the change that keeps the semantics as they are.

Yielding the new WaitForSeconds directly keeps the same delays and the same order of the code that follows: unparenting tripod, the AudioSource check, and the playerOutside branch. No edge cases change. I'm applying the same cleanup to the matching coroutines in CollisionEventTrigger, EventTypeTutorial, EventTypeAction and MotionBetPoints, plus the rotation temporary in MovementInCircle. A play-mode check should confirm the timings still match duration and 20 seconds.